The constructors of SecurityTokenDecryptionFailedException size their native argument buffers with a double cast, `(int)(nuint)1` and `(int)(nuint)2`, instead of plain literals. This is noisy, hard to read, and suggests a meaning the numbers don't have. Please make the argument-buffer allocations read as simple counts. Runtime behaviour must stay exactly the same, so these native constructor calls keep working as they do today.

Each constructor stackallocs an array of void pointers to pass as the argument block to il2cpp_runtime_invoke. The string constructor uses one slot, holding the converted message. The serialization constructor uses two slots: the SerializationInfo pointer, then the unboxed StreamingContext pointer. The counts are written as `(int)(nuint)1` and `(int)(nuint)2`. Casting a small constant to nuint and back to int yields the same value, so the casts do nothing. stackalloc accepts an int length directly, so the literals 1 and 2 give the same allocation size and type. Nothing about slot order, the invoke call, or exception raising changes.

I'll replace only the length expressions and leave the existing comments, which already explain slot order. The same pattern probably appears in other wrapper classes, so those need a look for consistency. There is no behavioural edge case, because the values are constants within int range. A test should check that both constructors still build the exception without raising a native exception, and that the message survives the round trip.